In the bulk-change dialog for pollution sources ("Hromadná změna zdrojů znečištění"), the Czech labels on the checkboxes are too long for the space they get. The text runs into the input field beside it or is cut off, so users can't read which property a row changes. The numeric calculator editors under the list also don't line up with the panel edges. The dialog should be wide enough that every label shows in full and each input sits cleanly to its right. The calculator editors and the OK/Storno buttons should line up with the new width.

The dialog is built in code. A scrolling panel panValues is placed at (8, 28), 400 wide by 220 high. Each row in it has a CheckBox at x=4 that is 230 wide, labelled from m_ChangeItems, and an input at x=240 that is 130 wide. The first two inputs are ComboBoxes and the rest are TextBoxes. Below the panel, uscNumericCalculatorEdit instances get only a Location, so they keep whatever default width the control has. OK sits at 256 and Storno at 336 in a 416×448 client area. The checkbox width is the problem: Czech labels with diacritics need more than 230 pixels at the default font. Other dialogs in this set of changes have the same issue, for example the opacity form, where the labels go from 190 to 220 wide.

I'll make the checkboxes 250 wide, move the inputs to x=260 at the same 130 width, widen the panel to 424 and the client area to 440, and shift the buttons right by 24 so each keeps its 8-pixel margin from the edge. I also considered AutoSize on the checkboxes with a computed column. It would handle translations, but the rest of this form uses fixed pixel layout, so I'll stay with that. For the calculator editors I'll use SetBounds with width 424 and height 48 instead of Location. That makes them line up with the panel, and 48 fits within the 52-pixel step between them. I still need to check that uscNumericCalculatorEdit lays out properly at 48 high and doesn't depend on a larger designer size.

Some edge cases. The panel scrolls vertically when there are many rows, and the scrollbar takes width. Inputs now end at 390, which leaves about 30 pixels inside the 424 panel, roughly what the old layout had. The bottom of the buttons (416+24) still fits within 448. To check the result, I'd open the dialog and confirm that the longest m_ChangeItems label isn't cut off, that nothing overlaps when the panel scrolls, and that the right edges of the panel, the editors and Storno all line up.